Players can now spend keys in the lobby's unlock window, and a new player's start key buys Willow Bridge. The Jade Garden test helper should model a level 2 player who already has Willow Bridge open, so tests start from a realistic lobby state.

Today OpenJadeGarden raises the player to level 2 through Brain.instance._xp.IncrementLevel(), resets the lobby tags, and, unless the test keeps the jackpot, marks "jade-jackpot-win-1" as claimed. Willow Bridge stays locked. With key unlocks working, a fresh player holding the start key sees "UNLOCK NOW" on Willow Bridge, and the new key test asserts exactly that tag. That is probably not the lobby a player reaching Jade Garden would normally have, and that extra offer could get in the way of what the Jade Garden tests check on screen.

I could spend the key through the window in every such test. That would tie all Jade Garden tests to the key flow and its waits. Instead I add "WillowBridge" to DataPersister.instance._data.unlockedMachines directly. It has to go in before UILobby.instance.ResetTags() so the rebuilt tags see it.

This does not touch the key count or the stored unlock count. A test that also cares about keys or the next cost has to set those itself.

The doc comment needs to say that Willow Bridge is open. The existing Jade Garden tests should still pass, and the new key test separately covers buying Willow Bridge with the start key.